When a workflow step's task raises its own Back event, the workflow does not step back the way it does when the dialog's Back button is pressed. A task's Back should return to the previous panel and leave the current step's actions unrun.

Each task added to the workflow gets its events wired up. OK, Cancel and PostedOK go to their handlers, and OnBackEvent goes to HandleWFBackEvent. The same four handlers are unhooked when the task is removed. The dialog's Back button is handled by dlg_OnBack, which is probably the path that actually moves to the previous panel and updates which panels are active. A task that sends its own back event takes the other route, so it probably does not get that navigation. I will hook the task's OnBackEvent to dlg_OnBack, so both sources share one back path and do not drift apart. I could change what HandleWFBackEvent does instead, but other code may call it, and that needs a look first.

The unhook in the remove path has to change to the same handler. If it does not, the removal misses and a removed task keeps driving the dialog. dlg_OnBack's signature must also fit the OnBackEvent delegate. A test should go from A to B, have B's task raise Back, and then check three things: A is active, B and C are not, and B's actions ran zero times.